When the action-point local push setting is turned off, spending action points leaves the previously scheduled "action points full" notification in place, so the player still gets a reminder they opted out of. With the setting off, spending points should cancel that pending notification. With it on, spending should keep replacing it.

Today, when APLocalPushFlag is true, GameDataPlayer.DecreaceActionPoint replaces the scheduled full-AP notification with one for the new recovery time. When the flag is false it leaves the old entry alone. The existing test even pins that down by asserting the same scheduled object is still the only value in EtceteraAndroid.scheduledNotifications. So a player who turns the switch off after a notification was scheduled keeps getting it. I want the flag-off path to cancel the pending full-AP notification rather than skip over it.

I'm not just skipping the scheduling call more carefully. Once the player has switched the feature off, a stale notification reflects neither their choice nor the current point count. The test keeps its first half, where the flag is on and the notification is replaced. It is renamed, and after setting the flag false and spending one point it asserts that scheduledNotifications is empty. The cancellation probably needs to use the same notification id that scheduling uses, and that still needs checking, so the test proves the right entry goes away.